The admin-rights helpers sit in their own separate class, DllDebuggerAPI2, alongside the main DllDebuggerAPI native-library wrapper. Two near-identical class names for one native API are confusing. I want a single DllDebuggerAPI entry point for every call, with the startup elevation check and relaunch behaving exactly as before.

In this startup code, after an 80 ms sleep, the form asks DllDebuggerAPI2.IsUserAdminPrivilege() whether it already runs as administrator. If it does, it resets RestartCount to 1 and saves the settings. If not, it decrements RestartCount, saves, and calls DllDebuggerAPI2.RunasUserW with the current executable path to relaunch itself, then closes. The plan is to fold the static DllDebuggerAPI2 into DllDebuggerAPI. I'm making both declarations partial, so the elevation helpers can stay in their own file next to the struct and marshalling definitions.

One catch: DllDebuggerAPI2 was a static class and DllDebuggerAPI is not. The merged partial type can't be static, so the helpers must probably stay declared static one by one, which still needs a look. Once the type is renamed, both call sites here have to point at DllDebuggerAPI, and any other user of DllDebuggerAPI2 needs checking too. Nothing about the logic changes, so a check should confirm two things. A non-admin launch still decrements RestartCount and relaunches through RunasUserW. An admin launch still sets RestartCount to 1.